The Hardware library does not build. Device_Interface is declared in two source files, MellaRa.ACC_TYPE does not exist, and the device class does not satisfy the interface. The library needs to compile so a small program can start a profiled instrument and read its version and file directory.

Device_Interface is declared as a plain interface here, and another file also declares an interface of that name in the Hardware namespace. The compiler treats that as a duplicate type. Marking both declarations partial lets the two halves merge into one contract.

Once they merge, every member has to appear exactly once. It also has to be something the implementing class can honour. This half still lists ReadDeviceDirectory and ClearPort. They are probably repeated in the other half, or are not meant to be mandatory on every implementation, so I drop them from here rather than add stub bodies to the class. I still need to confirm the other half before relying on that. The new example calls ReadDeviceDirectory on the concrete Device, so that method stays available there either way.

The Initialize overloads and DeviceConnect keep their signatures. They refer to MellaRa.ACC_TYPE, so that enum has to exist, and the class needs an explicit IsConnected for the interface, since its own IsConnected is a property. A build of the library plus the example is the real check.